In fnUpdateGC15MP, the local variable that holds the outcome word for the log ("성공" or "실패") is named normalType and declared as String. It matches neither what it holds nor the Hungarian-style naming around it (sQry, nReturnValue). Rename it so the name reads as the update result, with no change in behavior.

Today fnUpdateGC15MP declares normalType as an empty String before the try block. It sets it to "성공" when ExecuteNonQuery returns more than 0, and to "실패" otherwise. In finally, it appends it to the Error-level log line after rsJSDT, rsJSNO, rsGSCD and rsATCD. The name suggests a type or category, but the value is really the result of the update. It is also the only local that uses the String alias and skips the prefix convention used by sQry and nReturnValue. I'll call it sResult, declared as string. In C# String and the string keyword name the same type, so nothing changes at runtime.

This is a pure rename. The declaration, both assignments and the concatenation in finally all have to move together, and so does the finally comment, which names the variable and explains that it stays empty on the exception path. That empty-on-exception behavior must survive: the catch still returns -1 before any assignment, so the logged line has no outcome word. A test, if any, should check that the logged text for success, zero rows and an exception path is unchanged.